The win screen code has two small readability problems. The field that holds the looping count sound is misspelled as `_transfomSound`, which makes it hard to find and easy to mistype. The win screen also wraps some `GET` lookups in casts that look unneeded, while other lookups in the same class use the result directly. I want the name spelled correctly and the lookups written the same way throughout, with no change in behaviour.

In the counter animation, `_transfomSound` is started once through `Managers.GetSound().PlayAudio` when it is null. It is stopped with `StopAudio` when `_timeline.val` reaches zero or below. The field is a `Transform` declared in another part of the partial `WinScreen` class. So renaming it to `_transformSound` means editing that declaration and this file together. I still need to search the other partial files for any use of the old spelling. The compiler will flag any I miss. The logic stays the same: the null check, the single start and the stop on the final branch.

About the casts: `_content` is assigned with `GET( _mBase, "content" ) as MovieClip`. The header lookup is cast to `DisplayObjectContainer` before `addChild`. Yet in the counter animation, `GET( _content, "time" ).gotoAndStop( "hide" )` calls a MovieClip method with no cast at all. So `GET` probably already returns `MovieClip`, which makes both casts redundant. If that holds, `as MovieClip` could never produce null where the plain call would not. And `addChild` is reachable straight from the return value. I'll confirm the return type of `GET` before dropping the casts rather than assume it. I'm not adding a null check, because the current code does not guard these lookups either.

Nothing here should change at runtime, so the test is a build plus a run through the win screen. The `_START` to `_END` animation should play on `_content`. The language label should appear under the header. The count sound should start once and stop when the counter finishes and the stars play.